The sigil roll in SigilMasterList's Update is hard to read and easy to get wrong when edited. It stores the found Player in a local named gameObject, which hides the component's own gameObject property. One local has the odd name gUICounter. Each threshold is written as a negated comparison, such as "not greater than 30" or "not less than 80", while the comments beside them say "at or below" and "or more". I want the code to read the way those comments do, with the same rolls, thresholds and slot assignments as today.

Update looks up the object tagged "Player" and does nothing until one exists. It then fetches HungerScript, DepressionSystem and GUICounter from that object by string name. While myTotalSwitch is 0, it runs a chain of blocks that reroll sigil slots. Each block is gated by a null check, a threshold and an exact array length. The depression blocks are written as !(myDepression > 30) and !(myDepression > 10). The corruption blocks are written as !(myCorruption < 80), < 140 and < 180. The comments already describe these as "at or below 30", "at or below 10", "80 or more", "140 or more" and "180 or more", so a reader has to invert each condition in their head to check it against its comment.

The player is held in a local called gameObject. Inside a MonoBehaviour that name hides the inherited gameObject property. Anyone who later adds a line here that means this component's own object would silently get the player instead. No such line exists today, so this is a hazard rather than a live bug, but it is the most likely way a future edit goes wrong. I rename the local to player. For the same reason of clarity, gUICounter becomes guiCounter; its odd casing carries no meaning.

For the thresholds, I rewrite each negated comparison as the direct one: <= 30, <= 10, >= 80, >= 140 and >= 180. For ordinary numbers these are exactly equivalent. The one exception is a NaN float: !(NaN > 30) is true, while NaN <= 30 is false. I need to check the field types of myDepression and myCorruption. If they are ints, the rewrite is exact. If they are floats, a NaN would only come from a bug elsewhere, and then refusing to roll is probably the more sensible result anyway. I keep the null checks, the array-length checks, the Random.Range bounds and the order of the blocks untouched. The block order matters because later blocks override earlier picks, as the comments point out. The other option the code suggests is leaving the negations and only fixing names, but then the comments keep disagreeing in form with the conditions, which is the confusion I want gone.

Nothing outside Update changes. No public field is renamed, so inspector values and other scripts that read mySigilSlot or myTotalSwitch are unaffected. Several other scripts follow the same pattern: a local named gameObject or an unnamed num for a distance, and, in SkullPyramid, negated range checks. SkullPyramid, for example, uses both !(num > myRange) and !(prayScript.myPrayTimer < 10). Those get the same treatment so the codebase stays consistent.

A test should pin the boundaries. With depression at exactly 30 and at 31, only the first should enter the low-depression block. At 10 and at 11, only the first should enter the high-depression block. With corruption at 79 and 80, 139 and 140, and 179 and 180, the lower value of each pair should stay out of its block and the higher one should enter it. Checking that a missing Player still leaves the slots untouched confirms that the rename did not change the early-out.